The handler for the right-cursor key on the on-screen keyboard control is named MouseRight_Click, even though it moves the text cursor right and has nothing to do with the mouse. The name misleads readers and should describe the actual action. Behaviour must stay the same.

In the template setup, the control looks up the PART_KeyRight button and attaches MouseRight_Click to its Click event. That handler moves the caret forward in TextBox and stops at Text.Length, just after the last character. The "Mouse" prefix looks like a typo for "Move". Other handlers in the class probably follow a Move… pattern, but I still need to check that. The fix is a plain rename to MoveRight_Click, applied to both the method and its subscription. Renaming only one of the two breaks the build. I am not changing the handler body or the null check on the button.

Since the handler is private, nothing outside the class should reference it. I will still search for any XAML or string references to the old name. A test only needs to confirm that clicking PART_KeyRight still advances the caret and stops at the end of the text. I am doing similar naming cleanups in the abnormal dialogs at the same time.